The generated core wrappers, including CoreArcadeExpression, still route tracing and interop helper calls (BeginNativeCall, EndNativeCall, HandleDestroyed, PassStringToCore, ConvertString, CheckError) through types in the Esri.ArcGISRuntime.Internal namespace. The wrappers live in RuntimeCoreNet.GeneratedWrappers, and we want them to rely only on the interop and trace infrastructure in that same namespace, so the wrapper set can build as its own unit without pulling in the public SDK's internal namespace. Behaviour must not change: same native calls, same tracing, same error checks, same disposal on failure.

Right now every member of CoreArcadeExpression uses fully qualified names into Esri.ArcGISRuntime.Internal. The destroy path logs with InteropTrace.Log.BeginNativeCall and HandleDestroyed. The three constructors marshal strings with Interop.PassStringToCore, trace the call, set the handle, dispose if the error handle is non-zero, and then call Interop.CheckError. The getters for Expression, Name, Title, ReturnType, UnknownJSON and UnsupportedJSON, plus IsEqual and ToJSON, follow the same begin, call, end, keep-alive and check pattern, with ConvertString used for string results, and FromJSON follows it without the keep-alive. The class itself already sits in the RuntimeCoreNet.GeneratedWrappers world, but it is tied to the SDK's internal namespace through these qualified references.

That tie is the problem. Other wrappers that change alongside this one, such as CoreENCFeature, CoreSpatialReference and CoreArcadeLabelExpression, are moving their base types, interop string types and trace calls into RuntimeCoreNet.GeneratedWrappers. If this file keeps pointing at Esri.ArcGISRuntime.Internal, the set stays split across two namespaces. It then either fails to build once those helpers move, or ends up depending on two copies of the same infrastructure. The fix is to point every reference at RuntimeCoreNet.GeneratedWrappers.InteropTrace and RuntimeCoreNet.GeneratedWrappers.Interop.

I considered adding a using directive and dropping the qualification. Esri.ArcGISRuntime namespaces may still be imported elsewhere in this file, though, so short names like Interop or InteropTrace could become ambiguous. The generator's style is fully qualified names for these helper calls, so I keep it and just swap the prefix. That keeps the output mechanical and lets a grep for the old namespace confirm nothing is left. I leave the call order, argument values and result handling alone: the constructors still check the error handle before calling CheckError, and GC.KeepAlive still comes before the error check in the getters.

For edge cases, the new helpers must match the old signatures exactly. PassStringToCore has to produce whatever the native import expects for the string parameters. ConvertString must take the same native string return type. CheckError must throw the same exceptions for a non-zero handle, and do nothing for zero. BeginNativeCall must return a long that EndNativeCall and HandleDestroyed accept. The destroy path stores the index in a long, while other methods use var, so the return type needs to stay compatible. ToJSON is declared as returning string? but assigns ConvertString's result to a non-nullable string local. If the new ConvertString changes its nullability, that could produce warnings, which I still need to check.

Beyond this file, the remaining generated wrappers need the same rewrite, and the RuntimeCoreNet.GeneratedWrappers copies of Interop and InteropTrace must exist with matching members. Some sibling files also gain a NETCOREAPP conditional and different marshalling. Those belong to other files, but the project build has to include all of them together. The generator templates probably need updating too, so regeneration doesn't bring the old namespace back.

Tests should pin down behaviour, not names. Creating an ArcadeExpression with expression, title, name and return type should round-trip through the getters. FromJSON and ToJSON should round-trip. IsEqual should be true for equal expressions. An invalid input should still dispose the half-built wrapper and throw through CheckError. When tracing is enabled, each call should still produce matching begin and end entries, and a destroy entry on dispose.